The order-search test currently pins two things at once: an OK click with no row selected, and a lowercase search term matching an order stored in uppercase. The case-insensitive match is not behaviour we want to lock in. Instead, the test should cover the real path from the main menu: a search with no hits must not let OK through, and cancelling must leave the status "Kein Auftrag gewählt."

Right now the test sets up order 7701 with VERANSTNAME 'RNSUCHFEST' and calls AuftragSucheVoreinstellen(-1). It builds DAuftragSuchen directly and clicks btnOK, expecting no OK result and one "Bitte zuerst" message. It then types "rnsuchfest" and expects btnSuchen_Click to return exactly that order. That second half ties the test to case-insensitive matching, which is not the behaviour we want to pin. Because the dialog is opened by hand, the test also never checks what the main menu shows afterwards. I'll drop the fixture order and the lowercase search and keep only the empty-result case.

I'll preset with 0 instead of -1 and run the dialog through Dialoge.Bei, so it opens the way the Lagerausgabe button opens it. Inside the dialog I'll type "RNKEINTREFFER", call btnSuchen_Click, click btnOK, and assert that DialogResult stays None. Then I click btnAbbrechen so the dialog closes cleanly. Outside, Hauptmenue("btnLagerausgabe_Click") must return "Kein Auftrag gewählt.", and exactly one message containing "Bitte zuerst" must have been raised. The message should come from the refused OK and nothing else. The test name has to change to match. The neighbouring search tests are being narrowed in the same way, so this file does not need to keep the old coverage elsewhere.